Page-copy options in the Toolbox PDF layer currently use Toolbox-specific copy-strategy enums, while the rest of the SDK works with the shared DocumentAssembly ones. Users must currently convert between two parallel sets of enums. The Toolbox options should accept and return the shared DocumentAssembly types so both APIs line up.

This file currently aliases NamedDestinationCopyStrategy to the Toolbox Navigation namespace. Because it also imports TalvoDor.Toolbox.Pdf.Forms and TalvoDor.Toolbox.Pdf.Navigation, it picks up the remaining strategy enums from there as well. We are consolidating these onto the TalvoDor.DocumentAssembly enums, so I am repointing the NamedDestinationCopyStrategy alias there. I am also adding explicit aliases for CopyStrategy, NameConflictResolution and RemovalStrategy. Aliases are the right tool because they let the existing namespace imports stay in place for other types while removing ambiguity over which enum the property signatures bind to. Fully qualifying every use would work too, but it adds a lot of noise across many property declarations.

The DocumentAssembly enums gain an Undefined = 0 member, because the native getters return 0 on failure. Getter error paths should therefore compare against Undefined before throwing. FormFieldCopyStrategy still comes from Forms, and that probably needs a look too. A test should round-trip each option through set and get and check that the returned values are DocumentAssembly enum members with matching numeric values.